When the designer is asked to preview AI-generated XAML that does not parse, such as markup with mismatched tags, it tries to build elements from an invalid tree. It should fail cleanly and report "Can't preview element. The generated xaml is not valid." to the requester.

Today `AppUpdater.CreateFromXaml` calls `XamlParser.TryParseIntoTree` and ignores its boolean result. It then hands whatever `tree` came back straight to `CreateItemAndChildren`. With malformed input like `<Grid><TextBlock></Grid>` that tree is probably unusable, so the preview path either throws deep inside element creation or produces garbage. The simplest fix is to honour the parser's result and return null when parsing fails. The method already returns `DependencyObject?`, so callers are presumably meant to handle a null. I'd rather do this than wrap `CreateItemAndChildren` in a try/catch, which would hide genuine creation bugs.

I still need to check that the handler for `PreviewGeneratedXamlMessage` turns a null result into the "Can't preview element. The generated xaml is not valid." progress message for the right request id. The test sends mismatched tags and waits for progress on that `requestId`. It then asserts that this single message is the only progress entry.